Several test classes each carry their own private copy of two small helpers. One reads a private field off a form or panel by reflection. The other waits for a condition while handling the current thread's window messages. The copies have already drifted apart: one wait takes a timeout and the others do not, one is written out longhand, and one test does the reflection inline. I want both helpers to live once, in the shared test networking utilities, so every UI test uses the same behaviour and a later fix lands in one place.

Today the server tests define a private `Field<T>` that calls `GetField` with `Instance | NonPublic` on the object's runtime type and casts the result. Next to it sits a `Pump` that wraps `Net.WaitFor` in a lambda calling `Application.DoEvents()`, with a fixed limit described as five seconds. The panel tests have an identical `Field<T>`. The paint tests have their own `Pump(condition, seconds = 5)` that reimplements the loop with a `Stopwatch`, `DoEvents` and `Thread.Sleep(10)`, and they read `canvas` through `typeof(Form1).GetField(...)` directly. That is three spellings of one idea, and they have already diverged.

The shared `Net` class already owns `WaitFor`, which sleeps 10 ms between checks and re-evaluates the condition at the end. A pumping wait is just `WaitFor` with `DoEvents` folded into the condition, so it belongs beside it. I'll add `Pump(Func<bool>, double seconds = 5)` there, forwarding `seconds` to `WaitFor`, along with a public `Field<T>` identical to the existing copies. `Net` then needs `using System.Reflection` and `using System.Windows.Forms`. I considered a common base class for the UI tests instead. These helpers are static and the test classes don't otherwise share state, so inheritance would only add coupling. A separate helper class would split the waiting logic across two places.

There is one behavioural nuance. The paint version checked the condition before pumping. The `WaitFor`-based one pumps inside each check, including the final one. Pumping before checking can only make a pending update visible sooner, so I think that is fine. Keeping the default of 5 seconds leaves the server tests' timing unchanged. It also lets the paint tests keep calling without a timeout.

For `Field`, the shared version looks on `o.GetType()` rather than a named type. The paint test's `typeof(Form1)` becomes `Net.Field<Bitmap>(form, "canvas")`. That matches as long as `form` is a plain `Form1` and not a subclass, which is probably the case but worth a glance. Private fields declared on a base class would not be found by either form. That limitation is unchanged, and a null `FieldInfo` would throw as before.

Beyond the server tests I need to update every call site in the paint and panel tests. That includes `Stop` and the log assertions in the paint tests, and the `front`/`centre`/`screens`/`width`/`pointers`/`wizards`/`wizard`/`coords` lookups in the panel tests. In the paint file I'll drop the now-unused `System.Diagnostics` and `System.Reflection` usings after confirming nothing else there needs them. The panel tests still call `GetMethod` with `BindingFlags`, so they keep theirs. The server tests' `Call` helper stays local since only they invoke click handlers that way. Their `Func` and `Application` usages elsewhere mean I shouldn't touch their usings without checking.

No new test is needed; this is a refactor. What should hold is that the existing UI tests behave exactly as before. The server test still needs to see "Connected", a client count of "1" and "Disconnected". The paint tests still see their log lines within the window. The panel tests still drive their controls through the shared field reader.